Each scene's wiring code carries its own private copies of the same small helpers: one to make a named child under a parent, one to add a button wired to a handler. The main-screen wiring uses its own pair, which always creates a fresh child even if one with that name is already there. The copies differ slightly in behaviour, so the same scene object can be built two ways depending on which screen wires it. I want one consistent way to make named children and wired buttons across all scene wiring, reusing an existing child by name instead of duplicating it.

Today the main-screen wiring builds everything through two private helpers. `MainChild` creates a new GameObject with the given name and parents it, with no check for an existing child of that name. `AddMainButton` adds a `Button` and registers a persistent listener for the handler. `WireMain` uses them for the coupon and ad buttons, the start, continue, option, gift, gold, album and side-story buttons, the two "NEW" markers, the album's `CharaImage` and the side-story `Popup`. The game wiring uses `MainChild` for the select bar, its `Select1`, `Select2` and so on, and each item's `Text`. `WireVzButton` also goes through `AddMainButton`.

The need is duplication, not a crash. The lobby wiring has `LobbyButton`, the panels have `PanelButton`, the game scene has its own `Button`, `Actor` and `ActorParts`. They all do roughly the same thing, but not identically. `MainChild` always appends a new object, while a name-aware helper would hand back the one already there. If two wiring passes touch the same parent, the main screen can end up with two objects of one name where other screens would share one. I want a single shared `Child` that returns an existing child by name and otherwise creates one. Next to it goes a `WiredButton(parent, name, handler)` that makes the child, adds the `Button`, registers the persistent listener and returns the `Button`. Then every scene file calls the same two functions.

Returning the `Button` rather than the GameObject is deliberate. Some callers store the component, such as the game's `AutoPlayBtn`. Others store the object, such as `m_objCouponBtn`, `m_objAdBtn`, the lobby's `BuyBtn` and the game's `SkipBtn`, and they can take `.gameObject`. That covers both without two variants. Here the coupon and ad fields collapse to one line each, and the buttons whose objects are never stored just discard the return value.

`WireVzButton` is the one caller that does not fit. It already has the HButton's GameObject and builds the handler by reflection, through `Delegate.CreateDelegate` bound to `TouchVzButton`. `WiredButton` wants a parent and a name, so I add the `Button` and persistent listener inline there rather than bend the helper. With that, both private helpers in this file can go. The `UnityAction` cast stays, so this file still needs its events import, and the helper file needs `UnityEngine.Events` for the shared signature.

Edge cases come from the reuse semantics. Because `Child` now returns an existing object, any caller that previously relied on getting a fresh one changes meaning. If such an object already carries a `Text` or `Button`, the follow-up `AddComponent` calls on the "NEW" markers, the select-bar texts or the buttons may add a second component or fail. Whether any wiring path reaches the same parent twice still needs a look. The hidden objects, `CharaImage` and `Popup`, must still be deactivated after lookup, and that ordering does not change. The other scene files need the same swap: the lobby's `LobbyButton`, the panels' `PanelButton` (passing the panel's transform), and the game scene's `Button`, `Actor` and `ActorParts`, which fold into `MakeActor`, plus anything else still defining its own variant.

A test should pin down several things. Each stored field is a child of the expected parent with the expected name. Each wired button has exactly one persistent listener targeting the intended method. Calling the child helper twice with the same name yields the same object. `CharaImage` and `Popup` end up inactive. Each VzButton's click still routes to `TouchVzButton` on that specific HButton. The select bar should have `MAX_ANSWER_COUNT` items, each with its button and text in place.